When a mod is excluded because an optional dependency is present at an incompatible version, mods that hard-require it are not re-checked. For example, if "lens" optionally depends on "core" up to 1.0 and a newer core is installed, lens is correctly excluded as version-out-of-range. But "viewer", which requires lens, survives resolution as though lens were still there. Every mod whose required dependency ends up excluded, for whatever reason, should itself be excluded and reported as a cascade. The surviving set and the diagnostics should then stay consistent and trustworthy.

Right now dependency validation runs in two stages. The first is a do/while fixpoint over `considered`. It checks only non-optional requirements. A mod is removed when its provider is missing, reported as "cascade" if `result.IsExcluded(dep.Id)` is true and as "missing-dependency" otherwise. A mod is also removed when the provider's version fails `InRange`, reported as "version-out-of-range". After that fixpoint settles, a separate optional-dependency pass walks the survivors once. It excludes any mod whose optional provider is present but out of range. The comment on that pass says it does not run to a fixpoint, and it never sets `changed`.

That single pass is the bug. When it removes a mod, nothing goes back to the required-dependency check. Any mod that hard-requires the removed one stays in `considered` and reaches the ordering step with a dependency that is no longer in the set. With lens excluded through its optional constraint on core, viewer should become a cascade exclusion. Today it is left alone.

The obvious shortcut is to fold the optional check straight into the required loop. I don't want that. The existing comment explains why optional deps wait until the surviving set is final. An optional provider might itself be removed later in the required fixpoint. Once it is gone, the optional dependency is simply absent, which is fine. Checking it early could exclude a mod over a version mismatch with a provider that never survives. So I keep the ordering. The required-dependency fixpoint becomes an inner do/while that runs until nothing changes. The optional pass then runs over that settled set, and it sets `changed = true` whenever it removes a mod. The outer do/while then repeats both stages, so dependents of the newly excluded mod are re-checked against a set that has settled again. The inner loop always exits with `changed` false, so the outer loop repeats only when the optional pass actually removed something. I'll replace the "runs once" comment with one saying that a removal here repeats both passes.

Termination stays bounded. Every repeat of either loop removes at least one mod from a finite `considered`, which matches the existing note about at most N extra passes. Reporting works without extra effort. By the time viewer is re-checked, lens is already recorded as excluded, so `IsExcluded` classifies viewer as "cascade" and the message says the dependency "was itself excluded". Other cases keep their behavior. An optional provider that is missing or already excluded gives `provider == null` and causes no exclusion. A null or blank-id dependency is still skipped. A provider with no version still fails any constrained range through `InRange`. The per-mod `break` still gives each mod at most one requirement-related exclusion per pass.

The optional pass's message text and rule name stay as they are. The rest of the resolution steps are probably unaffected, but ordering should get a quick look. It no longer sees survivors whose hard dependency has vanished, which it may previously have had to tolerate.

The boot test should pin this down end to end. I'll add a "lens" mod with an optional dependency on core capped at max 1.0, which should fall out of range against the installed core. I'll also add a "viewer" mod that requires lens. The test then asserts that lens's diagnostic `dependencyRule` is "version-out-of-range" and viewer's is "cascade". The existing expected load order of early, core, addon, current should still hold, which confirms that neither new mod survives and that nothing else shifts.